Many source files carry `using` directives that nothing in them uses. That clutters the files and hides which namespaces each one really depends on. The document DAO that checks delivery emissions is one of them. Stale imports should go, and every type reference should still resolve to the intended type without depending on which other namespaces happen to be imported. Behaviour and user-facing messages must stay exactly the same.

This file imports `magazyn.Commons.DAO`, `magazyn.Logika.Model.Articles` and `magazyn.Logika.DAO.Articles`. As far as I can tell, none of them is used here, so I drop those three directives. The one spot I need to care about is the over-issue check. It throws `Exceptions.EmissionsException` with a message built from the article name, the delivery's `DocumentNumber`, the `AvailableAmount` formatted with `Fmt.FormatIlosci()`, and the list of documents. Because we are inside `magazyn.Logika.DAO.Documents`, the bare `Exceptions` prefix is resolved by walking outward through the enclosing namespaces. What it binds to therefore depends on which `Exceptions` namespaces exist along that path. That makes it fragile once imports are tidied or namespaces move.

Rather than adding another `using` or an alias, I write the reference as `Logika.Exceptions.EmissionsException`. That states the intended namespace, matches the existing `using magazyn.Logika.Exceptions`, and follows the same spirit as the neighbouring files that now fully qualify `MIRALIO.UI.Dialogs.TemplateType` or drop redundant `Helpers.` prefixes. The message text and the throw condition stay untouched. The real check is that the project compiles cleanly. A test that forces an over-issue should confirm that the thrown type is still the expected `EmissionsException` and the message is unchanged.